The screen tests leave two behaviours unpinned. The first is fading. When a window opens on top of another screen, the screen underneath should fade out fully, and it should fade back in once the top window closes. The second is voices. A voice started on a screen should stop when the code asks for it to stop, not only when its level ends. Both are user-visible, and a regression in either would go unnoticed. The tests should check each of them.

The stacking test opens two info windows with Show, then closes them with Escape. Today it checks only the order of the close callbacks and that the scene ends up on top again. It never looks at the opacity of the window that gets covered. My plan is to grab App.screenStack.Top() right after the "below" window appears. After opening "above" I wait a full second instead of a single frame, so the fade has time to finish, and assert that the covered screen's opacity is exactly 0. After the first Escape I wait another second and assert it is back at exactly 1. Asserting exact end values depends on the fade finishing within a second. If the fade runs longer, that still needs a look.

The sound test covers three things so far: onFinish, a missing clip ending at once, and a looped sound stopping with its level. I want it to also cover stopping on request. I'll start "00/intro_voice" with PlayVoice beside the other sounds, call StopVoice a couple of frames later, and after one more frame assert through Playing that it is no longer heard. Because the test now covers stopping on request, I'll update the test name to match. I'm checking this before the 2.5 seconds pass so that the voice clip ending by itself can't hide a broken StopVoice. That presumes the voice clip lasts longer than the frames involved.